When several endpoints in different zones are selected and deleted together, every deletion is sent with the user name of the first zone that has any selected endpoint, not the zone each endpoint actually belongs to. A synced partner endpoint, which may sit in yet another zone, gets the same wrong name. Deletions should be attributed to each endpoint's own zone so that multi-zone deletes act correctly.

Today OnDeleteEndpoint collects all selected endpoints across Zones, then picks fromZone once, before the loop, as the first zone with any selected endpoint. Every DeleteEndpoint call in the loop passes fromZone.UserName, including the one for syncedEndpoint. With a multi-zone selection, every endpoint outside that first zone is deleted under the wrong zone's name. The partner is the worst case, because it probably lives in a different zone from the endpoint it is synced with.

I'll move the lookup into the loop and resolve the zone per endpoint with a small helper. It scans Zones for the one whose Endpoints contains that exact instance, using reference equality so that endpoints which compare equal in another way don't match the wrong zone. I'll also guard against a null Endpoints collection. The helper returns null for a null endpoint, because syncedEndpoint can be null and DeleteEndpoint already ignores a null partner. So both call sites use ?.UserName rather than dereferencing directly. A test should select endpoints in two zones and check that each deletion carries its own zone's name. It should also cover a synced pair split across zones, where the partner's deletion has to use the partner's zone, and confirm that a missing partner still causes no error.